On the character selection screen, picking the strawberry or chocolate cheesecake while the book is open should play the button click sound and go on to that recipe. The click lookup does not reliably find the button object, so the sound and the selection can fail.

Today both ChezCakeStawbary and the chocolate branch call GameObject.Find("BtnPress") at the moment of the press and play its audio. The click object in the scene is probably named "Btnpress" with a lowercase p, so the lookup returns null. The .audio access then throws before chezdone and the GameManager selection values get set, though choclatedone is already set by then in the chocolate branch. The click is silent and the level may never load. Fixing the string would work, but it leaves a name-based scene search on every press that breaks again if the object is renamed. I would rather keep one reference to the click object and play it through Btnclick in both branches.

I still need to confirm that Btnclick is declared and assigned, in the inspector or at start-up, before either handler can run, and to check the rest of the file for other "BtnPress" lookups. A test should open the book and send ChezCakeStawbary. It should then check that the click object's audio is playing, that level 5 loads, and that i_chezcakestawbary is 1.